The permission manager has no test showing that it keeps a single updater per workspace. A second request for the same workspace should return the existing updater, and looking up an unknown workspace should report that nothing exists. Without a test, a regression could silently create duplicate updaters.

The tests in this file so far drive the path permission updater directly, for example checking that a failed load leaves a single LoadingState entry in the Exception state. Nothing covers the singleton AccessControl.Client.PermissionManager.Instance and its workspace bookkeeping. I want a test that calls Initialize with the existing paths fixture, creates an updater through CreatePermissionUpdaterIfNotExists, then calls it again for the same workspace with a very different interval (0.1 versus 5). It asserts that the same instance comes back, so a second call neither replaces the updater nor spawns another.

The test also checks TryGetPermissionUpdater two ways. For the known workspace it should return true and the same object. For a workspace name that cannot exist, it should return false. Because the manager is a process-wide singleton, other tests may already have registered this workspace. I still need to check whether that matters. The Same assertion holds either way, and prefixing the unknown name with "no-such-" keeps it from colliding with real state. No production code changes.